When drawing a stamp fails partway, the GDI+ objects it uses are never released. If an index has no description, a value has an unexpected type, or an index lookup fails, the exception escapes before the bitmap, its Graphics, and the brush, pen and font for text fields are disposed. In a long-running session this slowly uses up GDI handles until later drawing fails for unrelated reasons. These objects should be released on every path, including errors. Successful stamp output and the exceptions callers see should stay exactly as they are.

The stamp rendering method creates a 24bpp Bitmap sized from the stamp's width and height times the pixel factors, gets a Graphics from it, and fills it white. It then loops over the elements, drawing text fields and plain text, saves the bitmap as BMP into a MemoryStream, disposes the bitmap and the Graphics inside that using block, and returns the bytes. That disposal only happens on the normal path. DrawTextFieldElement works the same way: it allocates a SolidBrush, a Font and a Pen up front and disposes them only after the last DrawString.

Plenty of things inside these methods can throw. DrawTextFieldElement itself throws an ArgumentException when the element has Label set and its index's Description is empty. The allIndexArray[element.Id] lookup may fail for a missing key. The cast (string)docIndexValue, Convert.ToDouble on the received date, the date formatting and the IndexDataReader call can all fail on bad data. Any of these skips the Dispose calls. GDI objects hold unmanaged handles that finalizers release late, if at all, so repeated failures pile up handles.

I plan to wrap the body of each method in try/finally rather than restructure it. In the stamp method, graph starts as null, is assigned inside the try, and the finally disposes it when it isn't null and always disposes imgBitmap. The Bitmap constructor stays outside the try. If it throws there is nothing to clean up, and if Graphics.FromImage throws, the null check still lets the bitmap be released. I thought about nested using statements, and the file already uses them for the white brush and the stream. But the existing code disposes the bitmap before reading the stream bytes, and try/finally lets me keep that body exactly as it is. As far as I know, Dispose on Bitmap and Graphics tolerates a second call, so leaving the in-block disposal alongside the finally should do no harm. Dropping it would also be acceptable.

In DrawTextFieldElement, three usings would push the body three levels deeper for no gain. The three objects are created together, so one try/finally that disposes brush, linePen and font covers them. The drawing logic moves into the try unchanged: the label measurement, the line under the field, the centre-alignment spacing, and the final DrawString into the computed rectangle. The ArgumentException for a missing description must still reach the caller with the same message. The finally only cleans up and does not swallow the exception.

Nothing else should need to change. Both methods keep their signatures and return values, and callers see the same bytes or the same exceptions. DrawTextElement probably allocates GDI objects in the same pattern and deserves a look, but I'll treat it separately.

For tests, the normal path must produce byte-identical output for a stamp with a Received date, a TS_Company field and a plain text element, with both centre and left alignment. On the failure side, a stamp containing an active text field with Label set and an empty index description should still throw ArgumentException with the "description field of Index ... is not defined" message. Rendering such a stamp many times in a loop, then rendering a valid stamp, should still succeed, which shows handles are no longer piling up.